Catching a snack adds too many points to the score. It adds the points of the caught snack plus those of every snack level listed before it. A Teddy also pays the Cookie's 5 on top of its own 10. A name that matches no level adds the sum of all seven levels, 140. Each catch should add only that snack's own score, and an unknown name should add nothing. That keeps the in-game score and the leaderboard submissions fair.

In GameManager, the loop over collectibleLevels adds collectibleLevels[i]["score"] on every pass, before the name check. So the score grows by each level's score until the loop reaches the matching name. The code's own comment shows the effect: Milk gives 5 + 10 + 15 = 30, and an unmatched name runs through all seven levels for 140. Any per-level value is therefore really a running total. The fix is to move the addition inside the scrname == collectible branch, so only the matched level counts. Some other tweak, like subtracting later or breaking early, would still charge the earlier levels. An unmatched name then naturally adds nothing. The "achieved" counter update already sits in that branch, so achievements don't move.

The tests need new numbers. In the catch test, the score before catching the Teddy is 20. It should now rise by 10, to 30, not 35. The AddCollectible("Nothing", "Collectible") call should leave the score at 30 instead of pushing it to 175. The "achieved" count for level 1 still becomes 1. In the leaderboard test, 4 Cookies at 5 and 2 Teddies at 10 come to 40, not 50. That 40 must show up both in the posted record's Score field and in the LeaderboardScore PlayerPrefs value. The Snack field stays "Teddy" from SetAndGetName's mapping. The comments in both tests should describe the new rule.

Anything else that assumed cumulative scores probably needs a look too, such as tuned score targets or UI thresholds.